The booking cost calculation gives wrong figures in several places. When more than one item is ticked in the grid, an item can pick up a price left over from the item before it. If the discount override is on and the discount box is blank or holds non-numeric text, the screen throws an error. The card surcharge on the balance does not allow for hidden surcharges. When the whole holiday cost is paid up front, the deposit takes off the discount twice. The totals should be correct, and typing in the discount field should not crash the screen.

In the loop over grid rows with Include set, Price is declared outside the loop and is only assigned on some branches. This means a row can reuse the previous row's value. I plan to set Price to 0 at the top of each included row so that every row starts clean. The discount override path calls Convert.ToDecimal on txtDiscount.Text, which throws on an empty or invalid string. This is easy to hit while the user is typing. I'll switch to decimal.TryParse and fall back to 0. I'd rather do that than validate the field, because the recalculation runs directly off the text. Discount is declared earlier, so it can be used as the out target.

In the balance card surcharge branch, the base takes off ExtraSurchargeTotal but not HiddenSurchargeTotal. The surcharge percentage is then applied to an amount that still includes hidden surcharge charges. I'll subtract HiddenSurchargeTotal as well. This assumes HiddenSurchargeTotal is computed before this point in the method, and that needs a look. I am leaving the other surcharge branch as it is.

When TotalRent equals txtPerHolidayCost, txtPerHolidayCost is first set to TotalRent minus Discount. depositofTextBox then subtracted Discount again from that already-reduced value, so the discount counted twice. I'll drop the second subtraction. Tests should cover these cases: two included rows where the second takes a branch that doesn't set Price; an override with an empty discount and with an alphabetic discount, both giving 0; a balance surcharge with a nonzero hidden surcharge; and a full-payment deposit equal to the discounted cost plus extras, card surcharge and VAT deposits.